In the flow command handlers, ShowFlowDependent and oleMMnuFlow_BeforeQueryStatus, the local variable holding the sender cast to OleMenuCommand is named "cmdCation". The name is unclear and reads like a misspelling, so anyone reading or searching these handlers has to stop and work out what it is. The variable should have a plain, descriptive name, used the same way in both handlers. Behaviour must not change: the same commands open the same documents and are enabled under the same conditions as today.

ShowFlowDependent casts sender to OleMenuCommand into a local called cmdCation and returns early if the cast yields null. It then compares cmdCation.CommandID.ID against cmdidFlow_Variables, cmdidFlow_Errors and cmdidFlow_Properties to pick which .flr file to open, or to bring up the Properties window. oleMMnuFlow_BeforeQueryStatus uses the same cast and null check, then sets cmdCation.Enabled according to whether the selected project item ends with ".flw". The name says nothing about what the object is, and its spelling makes it hard to search for.

I'm renaming the local to "command" in both methods, since it is simply the menu command that raised the event. I'm keeping the as-cast and the null-return guard exactly as they are, and I'm not reworking the if/else chain on CommandID.ID or the enable logic. Folding the Enabled assignment into a single boolean expression, or switching on the ID, would be tidy, but either one widens a pure rename into a logic change, and that's not what this is for. Because the variable is local to each method, nothing outside these two handlers can refer to it. Still, I'll search the file for any other "cmdCation" left in handlers I'm not editing, and make sure "command" doesn't clash with another local or parameter in either method's scope.

There is no behaviour to test. The check is that the project compiles, that the Variables, Errors and Properties menu entries still open the same targets, and that they still become enabled only when a ".flw" item is selected.